Nearly every test class that starts a ZalnoRenTestHost carries its own private copy of the same do-nothing IDataActionManager, each with the same comment about the shell's WPF DataActionManager not being built here. This duplication is noise and has to be copied into each new module's tests. The test project should have a single shared no-op data-action manager that every host uses.

Right now InstallmentTests declares a private sealed DataActions whose OnDataChanged just returns Task.CompletedTask. Its host setup registers it with b.RegisterType<DataActions>().As<IDataActionManager>(). CampaignTests, BankTests, WarehouseTests, BulkShortMessageTests, CaseTests, AnalyzesHost and StockHost each hold an identical nested class. The reason is always the same: the real DataActionManager lives in the WPF shell (008), which the tests do not build. I want one shared type, NoDataActions, in the test project, which probably makes sense as a top-level class next to ZalnoRenTestHost, keeping that comment once. Each registration then points at it. I'll keep registering it through the builder callback rather than wiring it into ZalnoRenTestHost itself. Hosts like CaseTests and StockHost add other fakes in the same callback, and a host that one day needs a recording manager can still swap its own in.

The type has to be visible (internal or public) to all these namespaces, and it must not clash with any other NoDataActions name. Behaviour stays the same. It still does nothing and still returns a completed task. So the existing migration and module tests should keep passing unchanged, and that serves as the check. No new test is needed beyond confirming the suite still builds and runs.